In the loop that swaps stale device entries for newly discovered ones, the names are misleading. The loop variable is called `added`, and the index local carries a misspelled "Deteted" and says "model". The loop should read clearly as a replacement, with no change in behaviour, so that later readers are not confused.

Today the loop walks `updatedLists.Item3`, where each entry pairs an old device (Item1) with its replacement (Item2). For each pair it finds the old device's index in `Devices`, inserts the new device at that index, and then removes the old one, so the grid position stays the same. The variable `added` suggests these are additions, but they are replacements. `indexOfDetetedModel` is misspelled and talks about a "model" when it holds a device index. I'm renaming these to `replaced` and `indexOfReplacedDevice` and keeping the logic exactly as it is.

This fits the other renames going on in nearby files, such as the ws/onvif swap in the merge helper and the `_islIpAddressValid` typo. The order of Insert before Remove stays the same, so the index from IndexOf remains correct. Both names are local, so nothing else has to change. No new test is needed beyond the existing ones for replacement keeping grid order.